Several server-management and monitoring forms do not render their helper output correctly. On the authentication test form, the hidden scheme-id field, the labels, the validation messages, and the login and password boxes go through the page writer as plain objects instead of as the HTML values the helpers return. The same happens in the SMTP settings forms and the timesheet dialog. The helpers' markup should reach the page as working form elements, so that the fields display, post back and validate as intended in every affected view.

Each helper call in these compiled views is cast to object before it goes to __output.Write. That covers HiddenFor, LabelFor, ValidationMessageFor, TextBoxFor and DropDownListFor. The cast makes the compiler bind to the writer's object overload no matter what the helper returns. The helpers probably return an HTML string type, and the writer probably has a more specific overload for that type which writes the markup as is. The object overload probably treats the value as ordinary text and may encode it. If so, the page shows escaped tags instead of inputs, or at least does not take the path meant for ready-made HTML. I still need to check the writer's overloads to confirm which one each argument type reaches.

The direct fix is to drop the casts and let normal overload resolution choose by the real return type. I could instead have the object overload check the runtime type and send HTML values down the raw path. That would hide the problem in every view without touching them, but it adds a runtime check that is easy to forget. Removing the casts is smaller and clearer. The anonymous attribute objects stay as they are: the fixed "current-scheme-id" id, the password type that replaces the default text type, the width styles, and the data_bind values. The #line mappings also stay, so debugging still maps back to the .ascx lines.

The same cast pattern appears across other views, so they need the same edit. That includes the EditSmtpSettings and SmtpSettingsForm views and the timesheet dialog, where the generic helper calls are fully qualified. One edge case is the SmtpSettingsForm line that writes the localized BaseSettings value. Once its cast is gone it is probably bound as a string. I need to confirm that the string overload treats it the way that view expects, encoded or not, and that the change does not alter how the text looks. Any other file still using the cast will keep the old behaviour, so I should search the project for the remaining occurrences.

A test should render the authentication test view and check for a real hidden input with id current-scheme-id whose name still comes from LdapSchemeIdForSystemUsers, so binding on post is unchanged. It should also check for a real password-type input for TestPassword, and that none of these elements appear as escaped text. Similar checks on the SMTP settings forms and the timesheet dialog would confirm the hidden Id and Name fields and the transport dropdown render as elements.